The chatroom controller still refers to the old chat-event, chatroom-panel-event and panel-name constants. Elsewhere in the project (the chatroom sub-scene, the clothes level-up flow and the education scene) code has moved to a shared set of event-type and panel-name definitions. This controller is now out of step with them. It either fails to build or listens on keys that the player chat and the chatroom panel no longer raise. I want it to load the chatroom panel under the shared panel name and to subscribe and unsubscribe on the same events the rest of the game uses, so messages, channel selection and close clicks reach it again.

Today the controller does three things with event keys. When the panel finishes loading, `OnPanelLoaded` compares `panelName` to `PanelAssets.PANEL_CHATROOM` and fetches the panel through `PanelManager.GetPanel` with that same name. It then registers four handlers on the panel's `Event` using `PanelChatroomEvent.CHATROOM_SEND_CLICK`, `CHATROOM_CLOSE_CLICK`, `CHATROOM_CHANNEL_UIOPEN` and `CHATROOM_CHANNEL_SELECTED`. After that, guarded by `HasListener`, it subscribes `ReceiveChatMessage` to the player chat on `ChatEvent.MESSAGE_ADD`. The disable path removes all of these with the same keys, and the comment there relies on that to detach everything when the room closes.

The other code that deals with the same chatroom has already moved. The sub-scene subscribes the chat handler on `ChatEventType.NEW_CHAT_MESSAGE` and registers the panel handlers on `PanelChatroomEventType.SEND_MESSAGE`, `CLOSE_ON_CLICK`, `CHANNEL_UI_ON_OPEN` and `CHANNEL_SELECT`. The clothes flow loads its panel through `PanelNameDefine` and imports `Game.Core.Form` to get it. This controller still names the older constants. It will either stop compiling or register on keys that nothing raises, and both leave the chatroom deaf. The fix is to point every key in this file at those same definitions. I also add the `Game.Core.Form` using directive, which probably brings `PanelNameDefine` into scope as it does in the clothes file.

I could keep the old constants alive as aliases of the new values and leave this file alone. That would give the project two names for each event and invite the same drift again. The surrounding code is clearly moving to one set of definitions, so I use them here as well. The channel subscription keeps `PlayerChannelEvent.CHANGE`, which is also what the sub-scene now uses, so it stays as it is. The design-table call keeps its fully qualified `Game.Form.Table.SysMsgDesignTable`.

The main trap is pairing. Every `AddListener` has a matching `RemoveListener`, and the chat subscription also has a `HasListener` guard. All three must use the identical key. If the guard checks one key and the add uses another, each reopen stacks another handler and messages show up more than once. If the remove uses a stale key, the handler outlives the room and keeps firing after close. So I change the add, guard and remove sites together for both the chat event and all four panel events. I also check that each handler is still paired with the event it served before: send with send, close with close, channel UI open with open, and select with select. The panel-name check and the `GetPanel` lookup must also use the same constant. Otherwise the branch is skipped and `_panelChatroom` stays null, which the disable path tolerates silently.

Beyond this file, the definitions themselves have to exist with these names and values. I also need to confirm that the player chat and `PanelChatroom` actually dispatch on the new types, which other changes probably cover. Any remaining reference to `PanelAssets.PANEL_CHATROOM` or the old chat constants elsewhere still needs a look.

A test should open the chatroom and confirm three things: the panel is picked up, a new chat message reaches `ReceiveChatMessage` exactly once, and send, close, channel-open and channel-select clicks each reach their handler. Opening a second time must not double-deliver messages. After closing, a further chat message must not reach the controller.